The hourly costs of the CNC 250 lathe and the motorized CNC 250 lathe do not follow the configuration file. The XML already holds per-process hourly costs, but these two lathes keep their built-in rates. Any cost worked out with them can therefore drift from what the shop has configured. Both lathe rates should be read from the configuration's hourly-cost entries in the same way other process costs are, so that quotes reflect the configured prices.

LeggiFileDBXml walks the process hourly-cost nodes. Each lookup sits in its own try with an empty catch, and it matches on the node's "name" attribute. The hourly cost is parsed with Convert.ToDouble after swapping carDecimale for carDecimaleConvertitore. It then writes the value into a matching lavorazione, for example the one whose Codice is 16. Nothing in that loop touches Observable_listaTorni, so the lathes' CostoOrario never picks up the configured values.

I'll add one more try block next to the existing ones, using the same parse expression. A node named "LatheCNC250" sets CostoOrario on the Tornio with Codice 1. A node named "LatheCNC250Motorized" sets it on the one with Codice 2. Each loop stops at the first match. I'm matching on Codice, not list position, because that is how the nearby lavorazione lookups work and it doesn't depend on insertion order. The block needs its own try/catch. At the first call Observable_ciclo is still null, so the cycle blocks throw, and the lathe update must not be skipped along with them.

Order matters here. The lathes go into Observable_listaTorni just before the first LeggiFileDBXml call. So unlike the per-process blocks, this update already takes effect on that first read, and the comment there should list the lathe costs next to DecimalSeparator and Markups. If a node is missing or malformed, the lathe keeps its existing rate. A test should load a config with both names and a comma decimal separator, then check that lathes 1 and 2 carry the parsed values and every other lathe keeps its rate.